Saving a pipe point whose Operator or Interface is left blank fails instead of being saved. Other point-saving paths have the same trouble with Feature and WellShape. A point with any of these fields unset should save normally, with each blank field stored as empty text.

In this update routine, Operator and Interface are passed to the parameter list as [Operator].ToString and [Interface].ToString. These are probably String properties. When the user never fills them in they are Nothing, so calling ToString throws, and the whole save fails. Neighbouring fields such as Note and Model already use If(x, ""), so I'll use the same coalesce for these two. I could use ?.ToString instead, but that would pass Nothing through and store NULL. Empty text keeps the stored value consistent with the other blank text fields. It also keeps string concatenation in queries from collapsing to NULL.

The same ToString-on-Nothing pattern appears in the other GXPoint save paths, for Operator, Interface, WellShape and Feature, in both inserts and updates, so each of those needs the same fix. A test should do three things. First, create a point with only 管点预编点号 and 附属物 set. Second, save it, then change X坐标 and save again, which runs the update path as well as the insert. Third, assert that Feature || Operator || WellShape || Interface comes back as an empty string.